When a book is put into or taken out of a slot, the matching book button in the scene3 panel should appear or disappear. Right now this only happens when the current level is 1, so on level 3 the buttons never show or hide. That breaks the book interaction there.

Both the place and remove paths in PutBookScirpt do the same thing. They look up the "scene" + 3 panel through gameSceneManager.instance.FindGlobalOBJ. Then they toggle the child "btn_" + (BookBtnStartIndex + State - 1) under scenePanel_common.root, but only when GameManager.GetInstance().GetCurLevel() == 1. The panel is scene3, so the level gate looks like a mismatched constant. As it stands, on level 3 the buttons never toggle, and on level 1 the code would touch a panel that probably doesn't hold those book buttons. The fix is to compare against 3 in both places, keeping the rest as it is.

I still need to check that scene3's panel actually has the btn_ children for the whole index range. Find returns null for a missing name, and .gameObject would then throw. I also need to confirm that level 1 didn't rely on this toggle. A test should load level 3, put a book in, check that the matching button becomes active, then take it out and check that the button goes inactive again.